Parallax scrolling reads touch input on the fixed physics step, not once per rendered frame. Drags can feel jerky, and a touch's begin or end can be missed or handled twice when several or no fixed steps run in a frame. Touch handling, snapping and inertial coasting should all follow the rendered frame so scrolling tracks the finger smoothly.

Right now `ParallaxScrolling` does all its work in `FixedUpdate`. That covers reading the first touch, skipping touch while a snap runs, and setting `inertia` from the gap between `GetWorldPosition().x` and `touchPosition.x`. The inertia decay also runs there, linearly, using `Time.fixedDeltaTime`. Touch state probably updates once per rendered frame. A fixed step can run zero, one or several times in a frame, so a short tap's phase can slip past unseen or be handled twice. The scroll also moves on the physics cadence rather than the display's, which shows up as stutter. Keeping `FixedUpdate` and buffering touches from a separate per-frame method would add state for no gain. Nothing here touches physics, so I move the whole method to `Update`.

The decay then has to use `Time.deltaTime`, and the comments should speak of frames instead of fixed steps. The behaviour around zero stays the same: positive inertia below 0.1 and negative inertia above -0.1 snap to 0. A test should drive a drag and release. It should check that the release is handled once, that coasting decays to exactly zero, and that touch stays ignored during a snap.